The test project carries several private copies of the same helpers. Pressing a key with Shift held (for the second panel page, F13–F24) is written out separately in the print-flag, settings, control-rule and staff tests. The black-slip setup steps, the message-box reply helper and the raw SQL executor are also duplicated. The copies can drift apart and each new test has to write them again. The test behaviour should stay the same, and every test class should share one version of each helper.

In this print-flag test class, ShiftF3 sends KeyDown ShiftKey, then Press with F3 Or Shift, then KeyUp ShiftKey. That is the same sequence as ShiftPress in ControlRuleTests, ShiftF1 in the J02/J13 base and OpenSettings in the settings tests. QueueBlackSlip in PrintSteps repeats the J3 steps that SlipSteps.MakeBlackSlip already has: enter 5001 into txtH_Denp, blank txtDenp, set chkPrint, answer No and then Yes, press F12. I am moving one PressShifted(frm, key) and one MakeBlackSlip into the TestSupport module. Both suites use it, and there is no shared base class between PrintSteps and SlipSteps, so a module is the place for them. PressShifted takes a Form rather than frmMT0327 so that it stays general.

One edge case is the default. MakeBlackSlip defaults blnPrint to False, while QueueBlackSlip defaults to True. QueueBlackSlip has to pass its own blnPrint through explicitly, and it still clears glstMessages afterwards. The print path must stay correct. In the same pass I am making CloseMessage public so the settings tests can drop their identical Reply, and moving Exec out of DataRuleTests into TestSupport. The existing tests are the check: the DENPR values {2,2} after No and {0,2} after Yes, the two-message count, and the settings and staff assertions should all pass unchanged.